The converter sources spell out fully qualified names such as System.Reflection.Missing.Value and System.Environment.NewLine, while the same code elsewhere uses short names that rely on using directives. This mix makes the Word converter and its neighbours noisier and harder to read than they need to be. I want these redundant namespace prefixes gone, so the code reads consistently across the converters, with no change in behaviour.

Right now the Word converter builds its COM "missing" placeholder from System.Reflection.Missing.Value in several places: both Quit cleanup paths, OpenDocument, and Convert. The ImagesOutPath property description replaces "\n" with System.Environment.NewLine. Other converters write System.Drawing.Font, System.Text.Encoding, System.IO.Path and System.Enum in full, even though nearby code already uses short names like Font, FontFamily, GraphicsUnit, StreamWriter and MemoryStream. Nothing here is a bug. It is inconsistent naming that clutters lines which are already dense with ref arguments.

I plan to drop the prefixes and rely on using directives. For Missing in this file, that probably means adding a using for System.Reflection if none is there yet, and I should confirm that System itself is imported so Environment resolves. The main risk is ambiguity. Word interop types sit behind the Word alias, so Missing and Environment probably do not clash. Still, I will check that nothing else in scope defines a Missing or Environment type, because that could silently bind the name to something else. The same check applies to Font in the PDF files, where a PDF library might have its own Font type. I am not aliasing or adding static helpers, because plain using directives match how the rest of the code already works.

A behavioural test adds little here. What matters is that the project still compiles and that the existing conversion tests still pass, in particular a Word-to-HTML conversion and a Word-to-PDF conversion, since those cover OpenDocument, Convert and the Quit cleanup.